The Tools tests for Edit Configuration and Edit Column Profiles do not act the way a user does, so real faults slip through, notably on Mono. The configuration test writes a cell value straight into an unsorted, unfiltered grid. The profiles test removes its new profile through the session instead of the window's Delete button. Neither test checks that the Id column stays hidden.

The tests should drive the windows as a user would: sort and search the configuration grid, type and commit a value, and delete the last profile with Delete after confirming. The stored results must then be right.

Today the configuration part of the test finds the treeitem_rowcount row and assigns "50" to its KeyValue cell's Value. The grid is in table order and no search is applied, so the grid row index and the table row index agree. No editing control is involved. The profiles part clicks btnAdd, then reloads EditColumnsProfiles and removes "NEW ITEM" through the session. The grid's delete path and its binding position are never touched. So a grid that shows the Id column, saves the wrong row after sorting, fails to hide rows during a search, or misbehaves after its last row is deleted would still pass.

I want the configuration scenario to do these things in order. First, assert the Id column is not visible. Then sort KeyName descending, so the wanted row is probably no longer row 0 and no longer matches its table index. Then type "treeitem" into txtSearchConfiguration and raise Enter on it. OnKeyDown is protected on Control, so I call it through reflection rather than inventing a test hook. After the search, the only visible row must be treeitem_rowcount. Next I make that row's KeyValue cell current, call BeginEdit, set the editing control's text, and assert EndEdit succeeds, which is the same commit Enter performs. The value read back after ClearCache must be "50". That covers the save taking the sorted grid's row rather than the table row of the same index. It also covers hiding a row that holds the current cell or the binding position when that row is not row 0.

For profiles, after Add I assert Id is hidden. I then make the last grid row's ProfileName cell current and check that it reads "NEW ITEM". I click btnDElete through the Answering helper with Yes. Assert.Single on its result pins down that exactly one confirmation appears. The profile must then be gone from a freshly loaded list. Deleting the last row is the interesting edge: the binding's old position falls past the end, which the fix in the profiles control addresses by binding a copy of the list.

These test changes only make sense together with the control fixes. The configuration control needs its handle created before binding, the row behind the grid row used in CellValueChanged, only that row accepted, and the current cell and binding position moved off a row before it is hidden. The profiles control needs the same handle handling and the list copy. The comment on the profiles block changes to say the deleted profile is the last row.